The `FromBytes` parsers on the loadbank data types take an optional start offset. That makes each parser handle two jobs: decoding a record, and finding where the record sits inside a larger buffer. The affected types include the sensor config, sensor values, model data, payload data, config and arbitrary storage. The offset also makes the length check and every field position harder to read and harder to check against the documented layout. I want each `FromBytes` to take just the record's bytes and read them from the start. A buffer shorter than `Size` should still leave `ValidParse` at NONE.

Right now `LoadbankSensorConfig.FromBytes` and `LoadbankSensorValues.FromBytes` accept `data` plus an `index` that defaults to 0. The guard is `data.Length - index >= Size`, and `index` is added to every offset. For the sensor config, that means Version, Test and Status come from `index`, `index+4` and `index+8`. Each sensor item starts at `index + 12 + i * LoadbankSensorConfigItem.Size`. The sibling types in other files follow the same pattern. Nothing is wrong with the byte layout. The problem is that every field position carries an extra term, so a reader can't match offsets against the layout at a glance. The offset also lets a caller pass a negative or odd `index`, which the guard does not reject; a negative value would just make the length check easier to pass.

I'm dropping the parameter rather than keeping it and validating it. If callers need to slice a buffer, they can copy the slice out before calling. That keeps each parser a pure record decoder, with the rule that the record starts at byte 0. The guard becomes `data.Length >= Size`, and offsets become literal: 0, 4 and 8, then 12 plus the item stride for the config; 0, then 4 + 4*i for the values. `ArbitraryStorage` can then use the plain `Array.Copy(source, dest, length)` overload. The doc comments should drop the "from index" wording. The null check and the leave-at-NONE behaviour stay as they are.

Every caller that passes a second argument will stop compiling, so I still need to go through the rest of the project and replace any nonzero-offset call with an explicit slice. Tests should pin down three things for each type. A buffer of exactly `Size` parses as Valid, with fields at the expected offsets; the last sensor item is a good place to check the stride. A buffer of `Size - 1` stays NONE. Null stays NONE. A longer buffer should parse as Valid using only its leading bytes.